When a profiler sends several infos beside each other in the same list, or an info right after nodes deeper in the tree, the service checks and changes the info's merge mode against the wrong containing node. Infos end up with wrong merge modes or warnings. Each info's merge mode should be checked against the node that actually contains it.

Right now the info handler works out the merge keys of the "last containing item" while the nodes left open by earlier commands are still open. From those keys it may reject or correct the merge mode, for example by forcing `Config.MergeKeyMode` with a warning. Only after that does it turn `parent` into a path under `CONTENT_ROOT_NODE_ID` and call `CreateXmlNode`. So after a sibling info, or after a deeper item, the "last containing item" is probably whatever was opened last, not this info's real parent. An info beside another in a list then gets its merge mode judged by the wrong node's keys.

I'll move the normalization of `parent` (empty means content root) ahead of the merge-key check. Then I'll call `this.CloseOpenNodes(parent)` first and return false if it fails. That way the open nodes are trimmed to this info's container before its keys are read. I still need to check how `CloseOpenNodes` treats a parent that does not exist, since that case should still end the connection with its message. `CreateXmlNode` keeps receiving the same normalized path. A test should send two infos side by side in a list and check that each keeps its merge mode. It should also check that a missing parent still disconnects with all the collected warnings.